Reading a value by path does not understand indexing, while setting one does. A path such as Type.items[2].speed works with a set spec, but the same path given to --get, or used as the owner of a method call (Type.items[2].Method), fails with a "no member" error. Reads and writes should accept the same path syntax: a static member or the first component of a type, then members and [i] indexes into arrays or lists, so that any element we can change we can also inspect and call methods on. This keeps scripted runs consistent and makes them easier to debug.

There are two walkers over the same kind of path today. SetPath rewrites "[" as ".[" before splitting on '.', so it can handle index steps: it casts the current target to IList, reads list[n], and records a setter for the slot. For a member step it looks up a field or property, starting from Target(t, member) on the first step. Only at the last step does it call Convert and the setter. Get is much simpler. It splits on '.' only, so "items[2]" arrives as one member name, GetField and GetProperty both fail, and it throws "no member items[2] in ...". Both --get and the method-call spec, through its holder lookup, go through Get. That is the whole gap: the read path never learned about indexes.

I could copy the index handling into Get, but then two loops would keep drifting apart. Instead I'll turn SetPath into a single Walk(path, text = null) that always walks to the end and returns what the last step holds, and only assigns when text is non-null. Get can then go away, and --get, the holder lookup in the method call, and the set path in the set spec all call Walk. Since the signature defaults text to null, reads are just Walk(path).

The loop needs some care. At present SetPath assigns target = o inside the member branch and then, on non-final steps, target = current, with the final Convert call using target as the owner whose transform is passed along. That reuse of target for two meanings only works because the loop stops at the end. Now every step must leave target set to current so it can be returned. So I'll keep the owner in its own variable: o for a member step, and null for an index step. That matches today, where after an index step target is the list, which is not a Component, so Convert gets a null transform in both versions. The set happens when text != null and i is the last index. After that target = current, and the value returned is the loop's final target.

There are a few edge cases. When setting, current was read before the assignment, so Walk returns the old value. The set spec ignores the return, so this doesn't matter, but it's worth knowing. A null in the middle of the path still fails when GetType or the IList cast is called on it, and that was already true of both walkers. An out-of-range index throws from the list indexer, as before. Paths with no brackets split the same way they did in Get, because the Replace does nothing to them. So existing --get and method-call paths should behave as they do now, with the same "no member" message text.

No other part of this function has to change. The dispatch logic in the set spec, which picks the path walker when there is a bracket or a non-type prefix, stays the same. Only the call names change. I should still check the rest of the project for any other caller of Get or SetPath, in case there is one.

Tests should check that --get on an indexed path such as Type.list[1].field prints the element's value, and that --get on a plain dotted path still prints what it did. An indexed set should still change the element and still pass the owning component's transform into Convert. A method call whose owner path contains an index should resolve its holder to that element. A bad member name should keep raising the "no member" error.